When the player clicks one element while already walking toward another, the player does turn toward the new target. On arrival, though, the new element's script does not run; for the sheriff, his dialog never opens. A second click during a walk should act on the element clicked last.

In PlayerController, the part that handles leaving State.PathWalk clears both m_path and m_elementPathFindTarget. Clicking the sheriff while heading for the saloon door probably leaves the path-walk state and then enters it again toward the new element. If the new target gets set before that exit handling runs, it is wiped out. The walk then ends with no element to act on, so nothing fires on arrival. The right fix is to stop clearing m_elementPathFindTarget when PathWalk exits. The target should belong to whoever starts a walk, not be cleared by a walk ending.

Two things still need a look. One is whether a normal walk to an empty spot resets the target. The other is whether a plain ground click leaves a stale target in place; that would make some old element fire later. For the test, boot into the town and click the saloon door. After a few frames, click the sheriff. Wait for Dialog to trigger, then check that its third line is "Ask for a job" and that no exceptions were recorded.